Several command availability checks on the versions module list throw a NullReferenceException when the view has no current item list yet. This affects the add element, remove element, archive version, select with dependencies and deselect with dependencies commands, plus the command that depends on Maj processes. WPF re-evaluates these checks often, so an exception here breaks the screen instead of just greying out buttons. When the list is absent, each command should simply be disabled. Behaviour when the list exists must stay exactly as it is today. The abandon-version check elsewhere needs the same treatment.

Every CanExecute handler for ListeVersionsModule in this class starts by reading e.EntityView.CurrentItems and immediately dereferences it, either through CurrentItem or through SelectedItems.Count. Most of them already guard CurrentItem with a null comparison or a null-conditional. None of them guard CurrentItems itself. If the view raises a CanExecute query while CurrentItems is still null, the handler throws before it can assign e.CanExecute. That probably happens before the list is first loaded or while the view is being rebuilt. The abandon-version handler in the sibling file even has a comment admitting it does not check CurrentItems, unlike the others, so the gap is known.

The smallest correct fix is to make only the first access null-conditional: CurrentItems?.CurrentItem, or CurrentItems?.SelectedItems.Count. Each handler is a chain of && clauses, and the first clause is always the one that decides whether the list is usable. If CurrentItems is null, then CurrentItems?.CurrentItem != null is false. In the Maj handler, CurrentItems?.CurrentItem?.ListeProcessusConcerne != null is false. In the archive handler, the count becomes a null int? and the comparison with 1 is false. In each case the && short-circuits, and none of the later unguarded CurrentItems.CurrentItem accesses are reached. When CurrentItems is non-null, the expressions evaluate exactly as before.

I could instead add an explicit early return, or pull CurrentItems into a local and test it once. Either would read more clearly, but it means restructuring six handlers and touching their multi-line conditions. I prefer to stay uniform with the one-character change being made to the abandon handler in the other file, so both places follow the same pattern. Putting ?. on every later access would be redundant given the short-circuit and would only add noise.

The archive handler needs a closer look. Its condition opens with a parenthesis, and I need to check what follows the closing parenthesis. If an || or another clause outside that group dereferences CurrentItems, the short-circuit no longer protects it, and that part needs its own guard. The same check applies to the tails of the add, remove, select and deselect handlers. Their later clauses read ListeContenuVersion or ListeContenuVersionVersionnable only after the leading clause has succeeded. Those lists are already compared to null before use, so a missing content list still disables the command as it does now.

Outside this file, the abandon-version handler gets the same ?. on its SelectedItems.Count access. Its comment should say that a null list gives a null count and a false comparison, rather than pointing out the missing check. Other views with similar CanExecute handlers probably deserve a quick search for the same unguarded pattern. I won't change them without looking first.

A test should build a ListeVersionsModule view with CurrentItems null and raise each of these commands' CanExecute. It should assert that no exception escapes and that CanExecute is false. Since the handlers are private static, this probably has to go through the registered view commands. A second set of cases should use a populated list and confirm the existing results are unchanged. For example, archive should stay enabled only for exactly one selected EnProduction version on the first tab. The Maj-dependent command should follow the presence of a Maj entry in ListeProcessusConcerne.